The item sync still talks to the service desk through its own client and instance, while invoice posting and the rest of the window use the connection built at startup from the HaloInstanceURL, HaloClientID and HaloSecret settings. As a result, item import, export and the two check modes do not reliably reach the configured instance, and the automatic run, which exports items after customers, depends on them. Every item operation should go through the same configured service-desk connection as the rest of the program. Log wording, the accountsid prefix and the sync logic should stay as they are.

Today the item sync method picks one of four modes from its import, export and all flags. Each mode fetches the item list with GetItems(0L, false) on a SelrevikClient built from Utility.selrevikInstance. The write paths do the same: stamping an existing item with a Sage share ID, stamping "SELREVIK" plus the id after a stock record updates, creating a new item from a Sage stock record, and updating a found item. Each builds a fresh SelrevikClient and calls CreateItem.

The rest of the program goes another way. The startup code fills Utility.haloInstance from the HaloInstanceURL, HaloClientID and HaloSecret settings before it creates the window. The settings class exposes haloInstance as the shared instance, and invoice posting already calls GetControl, GetTaxes and GetItem on HaloClient(Utility.haloInstance). Nothing I can point to fills a selrevikInstance. So the item code probably runs against an instance that was never configured, or it will not build against the shared Utility at all. That matters most for the automatic run, which calls checkItems(false, true, false) right after the customer pass. I should still check whether SelrevikClient is used anywhere else or can go.

I could keep a separate Selrevik client and populate selrevikInstance from its own settings, but that means two sets of credentials for the same service desk and two code paths to keep in step. Pointing every item call at HaloClient(Utility.haloInstance) keeps one configuration source and matches the invoice code. The change is mechanical: the same GetItems and CreateItem calls with the same arguments on a different client. I need to confirm HaloClient exposes both with compatible signatures, in particular that CreateItem returns the saved item. Two call sites assign its result back to new_item and FoundItem so the new id can be logged.

I will deliberately leave some things alone. The user-facing text still says "SelrevikPSA" and "Selrevik", the accountsid prefix stays "SELREVIK", and the client is still built fresh per call as before. Existing item records in the service desk carry accountsid values with that prefix, so changing it would break matching. The "Customer record" wording in the item check messages is a separate matter. Edge cases stay as they are: the stamping branch runs only when accountsid is non-null and empty, the "SELREVIK" stamp happens only after oStockRecord.Update() succeeds, and the update path converts itemPrice with Convert.ToDecimal.

A test should pin down that each of the four modes fetches items through a client built on Utility.haloInstance. A create or update in Sage should issue CreateItem against that same instance. The returned id should be the one logged for new and updated items. In the automatic run, once loadAuto connects, checkItems should work with only the Halo settings in the INI file.